Dialogue portraits in the scene builder are empty: the Guide and Player entries carry no sprite. Tests therefore cannot confirm which portrait is showing. Each portrait should get a named placeholder sprite, the same way item and pin icons already do. The UI description the tests read should also report which sprite an image is showing, so portraits and the found-item icon can be checked by name.

This file has a private static Icon(string) that builds a one-pixel sprite with the given name. The item-found list and the map pins use it for their placeholder sprites. The dialogue builder lives elsewhere and can't reach a private helper in this class, so it sets Portrait = null. I'll move the helper into Kit as a public static method, next to the other factories like Clip and YesNo. Then both builders share one definition instead of copying it. Here I drop the local method and change the two call sites to Kit.Icon, so the sprite names stay the item type string and the `name` argument (not pinName). The dialogue builder then passes Kit.Icon(who) for Guide and Player.

For the tests, the UI describer gets an "Image name: sprite" line when an enabled Image has a sprite. I'll put that check after the fillAmount < 1 bar check so bars still report as bars. An Image with a sprite that also carries a Text will now describe as an Image, which probably deserves a look. The tests should check "Image Portrait: Guide" while the guide speaks and "Image ItemFoundIcon: Candle" in place of the direct sprite-name assert.